Bullet still calls the old names on the player stats, health, impact-effect and pooling components that the rest of the game has moved away from, so it no longer lines up with them. It should use the current names and keep behaving exactly as before. Firing counts one shot. A bullet counts at most one hit, even when piercing. Damage and impact effects still apply. Spent bullets still go back to the pool.

Bullet currently reports to PlayerStats.HistoryData through AddShotFired and AddShotHit. It also deals damage through Life.TakeLife, shows blood through ImpactBlood.Appear, and recycles itself through PoolObject.SetNotActive. Those names were renamed together with the shared components. Explosion, for example, now calls Life.TakeDamage and PlayerStats.Stats, and the death scripts use FXPlayer.Play. So this file has to follow. The mapping is one-to-one. A shot fired becomes Stats.IncrementSampleCount, and a hit becomes Stats.AddSampleTotal. TakeDamage keeps the same damage and InjureType cast, PlayImpact keeps the transform and weapon type, and ReturnToPool replaces SetNotActive. I'm not adding any wrappers or compatibility shims, because every caller is being moved at once.

The logic around these calls stays as it is. The hit is still recorded only while isShootedByPlayer is true, and the flag is then cleared, so a piercing bullet counts one hit. GetComponent<Life>() is still assumed present on every collider, as the comment says. The pool return still happens only when fxPlayer is null or not playing. I should probably check the remaining files for stale callers of the old names. A test should confirm that one shot fired records one sample, that piercing multiple targets adds the total only once, that enemy-fired bullets record nothing, and that damage and pooling still happen.